The boost trail misbehaves: it starts fading while the ship is still boosting, and a boost that starts again during a fade-out (or a later boost) does not bring the trail back at full strength. The trail should stay solid for the whole boost, then fade out only after boosting stops.

Right now Update runs the fade branch whenever element 0 of m_boostParticles is emitting, with no regard for whether the ship is boosting. So the fade starts in the frame after Enable turns emission on. The fade body, which I take to drive m_fadeOffTimeElapsed and the white-to-transparent colours, probably ends by turning emission off. Enable is called only when emission is already off, so a boost that resumes mid-fade leaves the trail to keep fading. Also, Enable never resets m_fadeOffTimeElapsed, so a new boost may start from the last fade's spent timer.

My fix is to run the fade only while emitting and not Ship.Instance.Booster.IsBoosting. I'll call Enable every frame while boosting, and have Enable reset m_fadeOffTimeElapsed to zero. Re-applying full colour and emission each frame is cheap and handles a boost that resumes mid-fade. A test should show the trail stays at full alpha during a boost, fades after release, and returns to full alpha when boosting starts again partway through the fade.